Two things stick after they should end. When a timed camera move or zoom finishes, the camera stays pinned at that target, and following never takes control again. After a save is loaded, the palette blend can stop with the tile colours short of the saved preset while the background reaches it. A finished timed move should hand control back to following, and tiles should end on the same colours as the background.

In the camera follow code, once moveTime reaches moveTotalTime the position snaps to targetCameraPos. The moveCamera flag is never cleared, so every later frame puts the camera back on the target. Zoom works the same way: it snaps to targetCameraZoom and zoomCamera stays set. The fix is to clear each flag when it snaps, which ends the move or zoom there. The colour blend has a similar problem. It runs while time < changeTime. Tile colours are only lerped when updatingColors is false, so if a refresh is still busy on the last frame, the blend stops and the tiles never get their final step. I'll record whether the tiles were skipped and keep the loop running while they are behind. That is simpler than forcing a synchronous refresh.

For the tests, I'll extend the follow test. With canMove and canZoom on, I start a one-second move to (-20, -20) and a zoom to 8, advance 8 seconds, and expect the followed position (10, 4) and size 3 back. In the save round-trip, I'll check that the loaded color isn't 1, so a real blend happened. Then I'll check that the grass green of ColorLogic.instance.configColor matches LoadColors(back.color).